In network games each player has a turn clock, and a player who is actively taking their turn should never run out of time. When the local player starts the mobility phase and kicks off lore generation, those actions should restart that player's clock the same way the lore and end-turn messages do.

Right now, in `PhaseMobility`, a net game where the local player is the current player sends `NetMessagePhaseBegin` and `NetMessageSyncPlayer(startLoreGen: true)` with `guaranteedReceipt: true`. Nothing ties these sends to the local `NetworkGameTimer`. Its own comment says any message the player sends should start the clock again. I am moving `NetworkMessageController.SendMessage` to a `resetLocalTimer` argument. That way the reset happens in one place, and I don't have to call `Timer.ResetTimer()` by hand next to every send. Because the call sites use a named argument, each one has to switch over, or it will probably stop compiling. The same edit is needed in `PhaseLore` and `PhaseEndTurn`. I still need to check whether the old delivery guarantee is kept inside `SendMessage`.

The pass-and-play branch, and the branch where the current player is not local, send nothing here, so they stay as they are. `NetMessageTimeout` passes `false`, so reporting a timeout will not restart the clock that just ran out. A test should drive `PhaseMobility` in a connected game with a local current player and with some time already used. It should then check that the local timer is back to `kTurnSeconds` and that the other player's timer has not changed.